Some gameplay UI elements are themselves full screens, such as the character switch opened from a save room object. Shown as elements, they are never initialised and never shown as a branch screen over the hidden battle screen. Opening them from the ship should work like any other screen.

Today `Init` in GameplayUIManager hides the elements and calls `base.Init()`, which probably initialises only the registered screens. When an element is shown, the element path sets `currentActiveelement` and `currentElement`, activates `element.view`, and calls `StartShow` on its `IScreenShow` components. A view that carries a `UIScreenTemplate` (the character switch) therefore never gets its `Init`. It also never goes through the screen machinery, so it is not placed over the battle screen properly. I could move such views into the screen list, but they are opened by element name from the save room objects through `ShowUIElement`. So I keep them as elements and treat them as screens as well.

In `Init`, after the base call, I walk `elements` and call `Init` on any view that has a `UIScreenTemplate`. I guard against a null `view`. When showing, I pass that template to `ShowBranchScreen(…, true)` before the `IScreenShow` calls. I rely on the next `Show` hiding it again, which still needs a check. A test should open the character switch from the save room, check that it is visible and working, then close it and open another screen.